The Lua binding for PluginsControl exposes its methods (screenshots, video recording and saving, sharing, the camera flip, restarts and the movie player calls) but none of its public fields. A book's Lua script therefore cannot read the singleton PluginsControl.Instance, or read or assign the inspector fields wechatplugins, mediaPlay, PictureShot, SharePicture and ScreenShotCallback. A component created from Lua thus stays half-configured, and calls such as PlayAudio or a share have nothing to work with. Lua should be able to get and set each of these fields, with a Lua function accepted as the screenshot callback.

Right now Register for PluginsControl calls RegFunction for the methods, then __eq and __tostring, and then EndClass. It registers no RegVar entries. When Lua indexes pc.wechatplugins or PluginsControl.Instance, nothing is found, and an assignment to such a field cannot reach the C# object. If a script adds PluginsControl to a new GameObject, it has no way to wire in the WeChatPluginScript or the MediaPlayerCtrl the way the inspector would. Later calls like PlayAudio or ShareImage then run against unset fields.

I'll follow the accessor pattern that tolua wraps already use elsewhere in this class style. Each field gets a RegVar with a get_ and a set_ function. An instance getter does ToLua.ToObject on slot 1, casts it to PluginsControl, reads the field and pushes it with ToLua.Push. The catch keeps the usual message form: "attempt to index X on a nil value" when o is null, and e.Message otherwise. Instance is static, so its getter and setter skip slot 1 and the setter reads slot 2. Setters for Unity object fields (Texture2D, CaptureAndSave, WeChatPluginScript, MediaPlayerCtrl, and PluginsControl for Instance) use ToLua.CheckUnityObject with the field's type. That gives a type error for a wrong component and still lets nil through to clear a field.

ScreenShotCallback is the one that needs more care. Its type is Texture2DDelegate, and scripts will nearly always hand it a Lua function. So the setter checks lua_type at slot 2. If the value is a LUA_TFUNCTION, it wraps it through DelegateFactory.CreateDelegate. Anything else goes through CheckObject as a Texture2DDelegate. The getter simply pushes whatever delegate is currently stored. DelegateFactory probably already registers Texture2DDelegate, since ScreenShotWithSize hands a texture to a callback, but I should confirm that before I rely on it.

Why not add a setup method to PluginsControl that takes the components? That would change the component's API just to suit scripting. It would also leave Instance and SharePicture unreachable. Field accessors match how every other wrapped MonoBehaviour shows its public state, and they keep the binding a mechanical reflection of the class. I'm also updating the summary comment to say that the public fields, including the inspector's WeChat plug-in and movie player, are exposed with getters and setters.

On edge cases: I'm not adding any guard for ordering. Setting Instance from Lua overwrites the singleton, the same as C# code would. Reading an instance field with a nil self goes through the catch and yields the nil-value message, not an unhandled crash. Assigning nil to mediaPlay or wechatplugins should clear the field. I still need to check how PluginsControl behaves with those cleared, because the accessors only mirror state and do not validate it.

For the test, I want a book that creates a GameObject and adds CaptureAndSave and PluginsControl. It assigns wechatplugins and mediaPlay from newly added components, then drives PlayAudio, Audio_Back, ScreenShotWithSize with a Lua callback, ShareImage and SureShare. After a short engine run, the test should assert three things. The share result is ShareNotInstallWechat, since no WeChat is present. SureShare returns true. PluginsControl.Instance, read from Lua, is the same object as the component on the "share" GameObject. Together these check the setters and the static getter. They also show that the assigned fields are really seen by the methods that use them.